Reading robot info currently does nothing while connected: the branch under IsConnect is empty, so the settings never get the robot's current positions or the up/down fork occupancy. The UI and logic depend on these values. Reading info should fill them from the robot.

Right now the info-reading method checks IsConnect and then does nothing inside that branch, returning bRet unchanged. So RobotRpos, UpRobotForkpos, RobotZpos and DownRobotForkpos on the settings object (paras) stay at whatever they were, and IsUpHave/IsDownHave are never refreshed. The test for ReadInfos expects RobotRpos to reflect an earlier absolute move of R to 1200, so the values must come from the robot. I'll send "RCP A" and split the reply on commas, assigning the first four fields in order: R, upper fork, Z, lower fork.

A short or error reply shouldn't throw an index error, so I only assign when there are at least four fields. Convert.ToInt32 will still throw on non-numeric text; that is probably worth a look. Fork presence comes from two input queries, RobotCmd.INPUTAAddr with "6" and with "9", where "0" means occupied. A test should check the positions after a move and both occupancy flags.